Remote asset loading breaks when a bundle has dependencies. If an asset's bundle finishes downloading before its dependency bundles, the asset request completes too early and can come back without its dependent content. If a dependency bundle fails, asset requests on the bundles that need it are never failed, so callers can wait forever. Bundle requests can also report completion before the assets requested from them have finished loading. Asset requests should complete only once their bundle and all its dependencies are loaded, should fail when any of those dependencies fails, and should finish before their bundle requests report completion.

Today, when a bundle finishes loading, the success handler takes every asset request for that single bundleId and completes each one with its own coroutine. The bundle requests returned by GetBundleRequestsByBundleId(bundleId, true) are completed in parallel. The asset side ignores dependencies. If bundle A depends on B and A arrives first, A's asset requests are completed at once, even though B is not loaded. The already-loaded path in the asset request method has the same race: it starts CompleteRemoteBundleRequest and CompleteRemoteAssetRequest side by side, so nothing guarantees the asset finishes before the bundle request reports done. What CompleteRemoteBundleRequest does afterward (releasing tracking, maybe letting TryUnloadBundle run) still needs a look, but ordering the two explicitly is the sound fix.

The failure handler has the mirror-image gap. It fails the bundle requests that include the failed bundleId, but it only fails asset requests keyed directly on that bundleId. An asset request on A, where A depends on the failed B, is never failed and hangs. I will walk each affected bundle request's AssetBundleIds. For every bundle whose manifest dependencies, from AssetManifestVO.GetDLCFileDependencies, contain the failed id, I add that bundle's asset requests to the list being failed. I skip any already in the list so none is failed twice. GetDLCFileDependencies can return null, so I guard for that.

On success, I will build the asset list from the bundle requests that are now fully loaded, not from the bundleId that just arrived. For each bundle id in those requests I collect its asset requests, but only when a new helper confirms the bundle and every dependency from the manifest are loaded via BundleLoaded. It checks the bundle itself first, then the dependency list, and treats null as none. This checks each bundle individually, so a request holding several bundles does not release an asset whose own dependencies are still missing. Contains again removes duplicates when the same asset request shows up under more than one bundle request.

To make "assets before bundles" explicit, I will add one coroutine that starts every CompleteRemoteAssetRequest at once, keeps the Coroutine handles, yields on each in turn, and only then starts CompleteRemoteBundleRequest for each bundle request. The asset loads still run concurrently; only the bundle-level completion waits. The already-loaded branch and the success handler both go through it. The already-loaded branch wraps its single asset and bundle request in one-element lists, rather than having a second ordering scheme.

One more thing has to change. TrackRemoteBundleRequest is currently called only inside the else branch, so a bundle request made when its bundles are already loaded is never tracked. The lookups I now rely on, GetBundleRequestsByBundleId on both success and failure, would then miss it. Moving the call after the if/else means every bundle request is tracked before IsRemoteBundleRequestComplete is checked. The comment about loading only once still applies, since the tracking is what the dedupe depends on.

Tests should cover these cases. With asset X in A depending on B, and A loading before B, X must not complete until B loads. If B fails, X's request must fail and not stay pending. For an already-loaded bundle, the asset callback must fire before the bundle request's callback. An asset request reachable through two bundle requests must complete or fail exactly once. A bundle with no manifest dependencies must still complete normally.